The method in Velbevio that reads an axis's current position uses misspelled, numbered local variable names ("postion", "postion1"). This makes it hard to tell which value belongs to which card type. Please give them clear, correctly spelled names without changing behaviour.

In the position getter, offline mode returns 0. Otherwise the method switches on AxisInfo[AxisNo].CardType. For type 0 it calls CS_M114GL_get_position with a double, converts that double with Convert.ToInt64 and returns it. For type 1 it calls CS_mnet_m1_get_position with an int and returns it directly. Any other type falls through to return 0. The two locals are named "postion" and "postion1". The first is a typo, and the second tells nothing about how it differs from the first.

I rename the double to "position" and the int to "ringPosition", which reflects that it is the MNet value. Both are locals and appear only inside this method, so nothing else has to change. I keep the types, the initial values, the ref arguments and the conversion exactly as they are, so the returned values stay the same. No new test is needed beyond confirming the project still builds.